When no player plane is connected yet, the airplane controls look up the "Player" object and try three plane component types one at a time, swallowing every error. Any plane type should be found the same way, and a missing player should not throw.

Right now, when `player` is null, the fallback path calls `GameObject.FindGameObjectWithTag("Player")` up to three times. Each time it fetches a component by string name ("FlyScriptMouse", then "Airplane", then "MoveAirplane") and casts the result to a concrete type. The whole block sits inside an empty catch. If no tagged object exists, the lookup returns null and the call on it throws, which the catch quietly hides. The chain also has to be edited by hand for every new plane script, and it compiles only because each concrete type can be assigned to `player`.

I look up the tagged object once, check it for null, and ask for a single shared base type, `BasicPlane`, with the generic `GetComponent`. That covers every subclass without a type list and lets me drop the try/catch. The other plane scripts probably need to inherit from `BasicPlane`, which must declare `setTorque` and `setPotencia`, and `player`'s declared type needs checking too. A test should cover both cases: with no Player object, nothing throws and `player` stays null; with any plane subclass on that object, it gets picked up.